The two select-and-place player tests each build their own picture, their own factory for the 20-pixel areas on the top row, and their own lambdas for sending mouse events to the picture box and reading a pixel back. The copies already drift: one picture has only a red piece, the other has red and blue, and the area factories take different arguments. I want one shared setup that both tests use, so each test shows only the steps it checks and new tests of this form start from the same picture and areas. What the tests assert must not change.

At present APieceGoesOnlyToATargetOfItsGroupAndResetAndOkWork draws a 200 by 40 white bitmap with a red 20-pixel square at the origin. It defines a Func taking group, x and y to build a RecInfo, and after showing the form it defines a mouse Action and a pixel Func against pictureBox1. ASavedPieceCanBeTakenBackAndAReturnedPieceStaysWhereItIsDropped repeats nearly all of it. Its bitmap also has a blue square at x 30, its area Func takes only x and fixes the group at 1, and its pixel Func returns ToArgb instead of a Color. Every y passed to an area is 0 and every mouse event uses y 5, so that freedom in the first factory is never used.

The cause is setup repeated in each test. I'll pull four private static methods into the class. One draws the picture, with the red and the blue square both present. One builds an area from a group and an x, with y fixed at 0 and a 20 by 20 size. One sends a left-button MouseEventArgs at a given x and y 5 through Messages.Call. One reads the pixel at x and y 5 from the box's image. A short comment above the picture method will state the layout: red at 0, blue at 30, areas on the top row. That way a reader can follow the coordinates in the tests without looking at the drawing code.

I'm making these static methods rather than a shared fixture or constructor state. Each test creates and disposes its own form in a using block, and the helpers need the box, which exists only after form.Show and Messages.Find. So the box is passed as a parameter. Inside each test I'll keep the short mouse and pixel lambdas, now delegating to the helpers. That keeps the bodies of both tests unchanged, the call sites stay terse, and it limits the edit to setup code. In the second test the lambda still wraps the result in ToArgb, because its assertions compare ints.

The one real edge case is the first test's picture. It used to have only the red square, and now it also has blue at x 30, where that test's group-2 source area sits. Before this, a read at x 30 to 49 in that test saw white; now it sees blue until something moves. I need to read that test's pixel assertions past the part I'm touching and confirm none expects white in that band, or expects the image to be unchanged in a way the blue square breaks. If one does, I'll adjust the expectation with care rather than drop the square. A real piece in the second source area probably makes the group test more meaningful anyway.

In the second test, the old area(x) calls become the new area call with group 1, including the saved list built from Area(1, 30).Info. The group and coordinates stay the same, so the form gets the same input. The picture is passed inline, since that test never uses it again. The first test still keeps a local image variable. The Func and Action types remain in use through the lambdas, so the using directives stay as they are.

No production code changes, so the check is that both tests pass exactly as before. That covers a piece going only to a target of its group, reset and OK working, and a saved piece being taken back and staying where it is dropped. The first test now also runs with a blue piece in its second area, and that should not change any of its outcomes.